When a ranged enemy is hit and survives, it should strike back before the turn ends. Right now that counterattack goes wrong, so the hero takes less damage than it should. The turn can also fail to finish, which leaves the overlay blocking input. Enemies have to answer every surviving hit reliably for combat to play fairly.

In Enemy.SetEventHandlers, the "finished" handler calls CallCallbackMethod first and SetIdle after it. The callback is cleared as it is sent, so its receiver can set the next step. For a ranged enemy, that receiver probably starts the attack clip straight away once the hurt clip finishes. SetIdle then runs and likely replaces the clip that just started. So the attack never reaches its impactPoint or finished, no damage lands, and no later callback ends the turn. The fix is to swap the two calls: go idle first, then fire the callback, so any clip the callback starts keeps playing. I'll update the doc comment to say this. I'd rather not special-case ranged enemies, because reordering keeps one rule for every clip. It's worth checking that no existing callback counts on SetIdle running after it.

The test starts level 3 and checks that enemy index 1 is ranged. It taps the Shaman to select it, then matches 3. It waits for the shaman to take damage and asserts the shaman is not dead. Then it waits for the hero's health to drop by exactly the damage of both first-wave enemies, and for transparentOverlay to become inactive, which shows the turn ended.